In the units editor's animation preview, events pinned at or near the end of a clip never fire. On the frame where playback passes the clip end, whether it loops or stops, the pin is skipped, so sounds placed at the end stay silent. Also, clicking an already selected event pin deselects it but still opens its edit dialog. End-of-clip events should fire, and a deselecting click should not open the dialog.

In the play loop, `_animationPosition` moves forward by `Time.deltaTime * GetAnimationSpeed()`, and the overrun check runs next. When the position passes `length`, both positions drop to zero. If repeat is off, `Play()` is called and the method returns. The event loop over `_events` runs only after all of that. So on the frame that crosses the end, either the window is zero to zero or the loop never runs at all, and a pin whose position lies between last frame's position and the end is never invoked. The fix is to run the event check first, while the window still reaches from `_lastAnimationPosition` to a position past the end, and then do the wrap. I could instead clamp the position to `length`, or test the tail and the head of the window separately. Reordering is simpler and fits the existing inclusive comparison. A pin exactly at the clip end now fires, because the position on that frame is at least the pin position.

The pin-click handler already sets `_selectedEvent` to -1 when the same index is clicked again. It should open `AnimationEventModal` only when `_selectedEvent` equals the clicked index. A test should put an event at the clip end and play with repeat both on and off. It should check that the event's audio plays and that play, pause and stop still behave.